If the menu background object is disabled while its background-switching coroutine is still running, the shared static sync counter stays at 1. After that, every later background switch waits forever and the menu background never updates. Disabling mid-switch should not leave later switches blocked.

The coroutine spins while the static syncCnt is non-zero, sets it to 1, does the background work and yields along the way, then resets syncCnt to 0 at the very end. When the GameObject is disabled, Unity stops its coroutines, so the final reset never runs. Because syncCnt is static, every instance that later tries to switch is stuck in the wait loop, and isExecSetup keeps reporting true.

I'll add an instance flag, m_ownSync. It is set right after this instance claims syncCnt and cleared next to the normal reset. OnDisable then clears syncCnt only when this instance holds it. Resetting syncCnt unconditionally in OnDisable would be wrong, because disabling an idle instance would release a lock that a different instance currently holds. A test should disable the object partway through a switch and check that a later switch finishes. It should also check that disabling an idle instance does not clear a lock held by another instance.